When a hero logs in for the first time in a run, the test server counts an attendance day and the attendance popup shows it. It does not also send a hot time event buff. In the lobby, the hero's special buff area should show the event buff icon on that first login, so the hot time flow gets exercised end to end.

At present the first-login test logs "Attender" into the lobby and waits for firstLogin. It then checks that Popup_Attendance says "Day 1 of attendance", that DayReward_1 is checked and DayReward_2 is not, and that the gold total matches the server's hero. Nothing tests a hot time buff, probably because the test server never sends one. I want the server to push a hot time alongside the attendance data when it handles the first login. The client should then show it in the user info buff panel without any client-side stubbing. That means the server side and possibly its packet model need to change. That work still needs a look.

In the test I extend the existing first-login case instead of writing a new one, because the hot time arrives in that same moment. I rename the test to cover both. The new assertion shows UI_WorldMap/UI/Common/Top_Left/UI_UserInfo/Buff/SpecialBuff. It checks that img_icon uses the lobby_icon_Eventbuff_Event sprite, which pins down that the buff actually reached the UI. The gold check stays, so the client's gold must still match the server hero's.